The run-as flag test covers the reader mode, the editor refused by its gate and the PSI editor's disable flags, but never the PSI reader. A regression in RunAsPsiReader would slip through. It should be pinned: the tree turns read-only and reports its read columns.

RunAsFlagCombinations already drives one tree through several modes. Its last step is the PSI editor with its disable flags, which leaves an empty edit column list, sorting off on every column and OptionsBehavior.ReadOnly false. Nothing checks what RunAsPsiReader does. I want that mode covered, and I want to know that it fully takes over from whatever mode came before it.

I'll add the call on the same tree straight after the PSI editor step rather than build a fresh tree. That way the test also shows the reader overriding ReadOnly = false left by the editor. If ReadOnly did not flip, leftover editor state would be leaking through. The test should pin two things. ReadOnly must be true. GetReadColumnListProperty must return exactly "id" and "name", in that order, which I expect to be the tree's columns. Whether RunAsPsiReader itself needs adjusting for this still needs a look. I'll also extend the summary comment so it names the PSI reader.